The schedule's report list shows titles translated into the server thread's language, not the culture the caller asks for. Schedule names containing characters such as < or & also break the page header instead of showing as typed. Both should display correctly.

The method that loads reports assigned to a schedule orders them by name and then passes them to TranslationControllerVB.TranslateReportTitles. It hands over System.Threading.Thread.CurrentThread.CurrentCulture, which ignores the myCulture value that is probably already in scope in that method. If the thread culture and the requested culture differ, the titles come back in the wrong language. I will pass myCulture instead. That keeps translation tied to the caller's choice and leaves the loading and ordering as they are. I still need to confirm where myCulture comes from and that it is never null.

SetActiveScheduleNameToSpan puts the raw session schedule name into InnerHtml, so markup characters in a name are parsed as HTML. I could switch to InnerText, but I will wrap the value in HttpUtility.HtmlEncode and keep InnerHtml. Tests should check that titles follow the passed culture and that a name like "A & <B>" appears literally.